The master-selection form in the server status tracking code has several spots that read poorly. The comment on the flag that records whether the user asked for the form is garbled ("the use asked", "up should"). The comment in the installer copy routine misspells "executable". Two local variable names do not match what they hold: the dialog title font is called as if it were an environment value, and the launched installer process has an unclear name. Please tidy these up so the code is easier to read and maintain, with no change in behaviour.

Reading through this form, I find the theme-application block fetching the "DialogTitleFont" font into a local named fEnvironment. It then assigns that font to _labelGridTitle, _labelInfo and _labelSoftwareIncompatibility. Nothing about it relates to an environment. It is simply the dialog title font, so the name misleads anyone trying to work out why those three labels share a font. Further down, the block that runs setup calls Process.Start(psi) and stores the result in eexeProcess. It calls WaitForInputIdle, reads MainWindowHandle to bring the window forward with SetWindowPos, and then disposes it. The name eexeProcess is unclear. Judging from the msiPath handling around it and the "check that setup has come up" comment, the process is the installer, so a name saying that fits better.

The two comments have plain typos. The one above _FormShownDueToUserRequest reads "the use asked ... up should set them as a master", which is hard to parse. What it means is that the user asked for the form in order to set a master or to cancel without changing anything. The comment in the copy routine misspells "executable". I will rewrite the first so it reads as a sentence and fix the spelling in the second.

I am keeping this strictly to renames of method-local variables and comment edits. I could also rename fields, for example make _FormShownDueToUserRequest consistent with the other underscore-lowercase fields, or rename cTitleText and cTitleBackground. Those would spread wider or touch fields that other files or designer code might reference, so they carry more risk than this cleanup needs. Both locals are used only inside their own blocks: fEnvironment within the theme setter, eexeProcess within the installer-launch block. Every use has to change together, including the Dispose call at the end, or the code will not compile. The names titleFont and installerProcess must not collide with anything already in scope there, and that is worth a quick check before I build.

Behaviour does not change. The same font object goes to the same labels. The same process is waited on, its window is raised, and it is disposed. No new test is really warranted. A successful build, together with whatever existing coverage exercises the theme setter and the installer launch, is enough to confirm the rename is complete and nothing else moved.